The schema field constants for the client configuration licenses table now use an "ID" suffix instead of "Id" (ConfigurationID, UserID, LicenseID), in line with a wider renaming of schema field names. This toolkit action still uses the old spellings, so it no longer matches the shared definitions. It needs to use the new names while reading and rewriting the table's rows exactly as before.

The action reads the ClientConfigurationLicenses table by selecting ConfigurationId, UserId and LicenseId into a list of LicenseInfo objects. Later it deletes every row and uses InsertMultipleRowsQueryBuilder to write the result list back. The insert adds fields in the order configuration, license, user, and each AddRow call passes licInfo.ConfigurationId, LicenseId and UserId in that same order. The schema constants are being renamed to the "ID" form. Elsewhere, MailTaskParameters.Xml is also becoming ExtendedData. The old references here therefore have to follow. This is a pure rename, so I only change the constant names. The LicenseInfo properties keep their "Id" spelling because they belong to this action's own type and not to the schema.

The one thing I must not break is alignment. The insert's field order has to keep matching the argument order of AddRow, or values end up in the wrong columns. I should also check how the data reader pulls values. If it reads by column name built from these constants, the underlying column strings may differ too, and I should confirm they still resolve. A test should read a few known rows through this action and check that after the rewrite each row keeps its configuration, license and user values in the right columns.